The portable/room air conditioning checkbox on the ERS options screen is bound to a lowercase duplicate of the `PortableAirConditioning` property. That duplicate exists only to satisfy the form. The options class should expose a single, consistently named property for this setting. The checkbox must keep reading and writing it exactly as today, and serialized options must be unaffected.

Right now `chkPortablAC` binds its `Checked` value to "portableAirConditioning" on `ers.ErsOptions.AtypicalElectricalLoads`. That name is a camel-case wrapper marked `[XmlIgnore]`, and it forwards get and set to the real `PortableAirConditioning` auto-property. The wrapper only exists because the binding string uses the wrong casing. It leaves two public members that differ only by case, and that is confusing and awkward for case-insensitive consumers. I'll point the binding at "PortableAirConditioning" directly and delete the wrapper. Once the wrapper is gone, the `System.Xml.Serialization` using in the options class has nothing left to use, so that goes too.

I'm doing it this way rather than keeping the alias and renaming the real property. The real property is the one that gets serialized, so renaming it would change the XML element name and break existing files. Since the wrapper was `[XmlIgnore]`, removing it doesn't change the serialized output. `DataBindings.Add` resolves the member name at runtime, so the compiler won't flag a stale string. I still need to search the project for any other reference to the lowercase name, whether in code or in binding strings. A test should load options with the flag set, confirm the checkbox shows it, toggle the checkbox, and check that `PortableAirConditioning` updates. It should also confirm that the XML round-trips unchanged.